The placeholder data-access class that refuses every connection request no longer matches the database service contract it stands in for. It needs name-lookup and bulk-write support and nullable-annotated parameters, so the project builds cleanly and callers see the same "not supported" behaviour everywhere.

Today this class answers each ConnectAsync overload, both the Enum-named and string-named ones, with or without a CancellationToken, by throwing NotSupportedException. The throw happens synchronously rather than as a faulted task, as its doc comment says. The contract it implements probably now carries nullable annotations on the optional Enum name. It probably also has a name-existence check and two bulk-write operations, one for a typed list with optional column mappings and one for a DataTable with an optional target table name. That interface still needs a look to confirm the exact signatures. Until the class matches, it either fails to compile or raises nullable warnings on the `Enum name = null` defaults.

I'll keep the class's existing character and not give it real behaviour. The write methods throw NotSupportedException synchronously, like the connect methods, so misuse surfaces at the call. The name check is a query, so throwing seems heavier than needed. Returning false fits a provider that knows no names. A test should pin down that both write methods throw at the call rather than returning a faulted task, that the name check returns false for any input, and that ConnectAsync accepts a null name and still throws.